Colour circles can't be set up from code. Nothing gives one its colour, name or position, so the character's colour pickups can't be built or tested without hand-placing them in the scene. Each circle should be blue, red or yellow, tinted and named so the character recognises it, and placed so it is picked up only by walking into it.

Today ColorCircle has only an empty Update. The character model apparently decides which colour it touched by the colour word in the circle's name, and it keeps its flags in the order blue, red, yellow. I plan to give the circle an init that takes an integer index, 0 to 2, in that same order. The index sets the name to "Blue", "Red" or "Yellow" and tints the renderer's material to match. I'm using one index instead of separate name and colour arguments so that the name, tint and flag order can't drift apart. An index outside 0 to 2 will throw on the array lookup. I'm leaving that as it is, since callers should pass only those three.

For placement, the circles sit 3 units apart along x at y = 2, z = 0, probably ahead of where the character starts. That should mean none overlaps the character's trigger box on spawn, though I still need to check that against where Character actually starts. Character, Monster, Weapon and TileFloorModel get matching init methods so a scene can be built from code. A test should check each index's name and colour, and that walking into a circle sets the matching flag.